In the object-level Compare dispatcher, each type branch (ExternalFields, TradingObject, BasketTradingDataItem) stores the typed comparison result in a throwaway local and only then returns it. This adds noise to a method meant to be a simple router. The branches should read as direct returns, with no change in behaviour.

The dispatcher checks whether both arguments are ExternalFields, then TradingObject, then BasketTradingDataItem. It casts them and calls the matching typed Compare overload. If no branch matches, it falls through to return -1. Each branch declares an int compareResult, assigns the overload's result to it, and returns it on the next line. The local adds nothing. It is not inspected, logged or adjusted, so it is only clutter.

I'll have each branch return the overload's result directly. I'm keeping the if/else-if chain, the casts, the comments and the -1 fallback exactly as they are, because collapsing to pattern matching or a switch goes beyond a tidy-up. The casts still resolve to the same typed overloads, so there are no semantic differences. No other code has to change. Existing comparer tests should pass unchanged. If anything is worth pinning, it is that each type pair still dispatches correctly and that mismatched types still yield -1.